The touch panel client still sends its telegram command codes using its own private list of command IDs, separate from the shared protocol command definitions the rest of the project uses. The two lists can drift apart, and the naming in the client is inconsistent with the protocol. Every request sent to the MG (close, system time, alive data, config dir, panel file, parameter get/set, function state/input/values) should use the shared protocol commands so both sides agree on the codes. While here, remove a redundant cast and a meaningless placeholder variable name in the time-reading code.

Right now each request method in this client writes a command code to m_BinWriter by casting a member of the local TEL_ID enumeration to UInt32: CLOSE, GET_SYS_TIME, GET_ALIVE_TLGR, GET_CONFIG_DIR, GET_TOUCHPANEL_FILE, GET_PARAM_VALUE, SET_PARAM_VALUE, GET_FUNCTION_STATE, SET_FX_INPUT and GET_FUNCTION_VALUES. The file download path goes further and compares the UInt32 echoed back by the MG against (uint)TEL_ID.GET_TOUCHPANEL_FILE, zeroing FileSize when they differ. So this enum defines the wire protocol from the client's side, and it is a second source of truth next to the shared TpProtocolCommands enumeration.

The risk is plain: if someone adds or reorders a command in one place and not the other, the panel sends a code the MG interprets as something else, and the failure shows up only as a wrong reply or a read that throws into the catch blocks. I want every request to reference TpProtocolCommands directly: Close, GetSysTime, GetTsAliveData, GetConfigDir, GetTpFile, GetParamValue, SetParamValue, GetFunctionState, SetFunctionInput and GetFunctionValues. Several names do not map one to one — GET_ALIVE_TLGR becomes GetTsAliveData, GET_TOUCHPANEL_FILE becomes GetTpFile, SET_FX_INPUT becomes SetFunctionInput — so I need to check each pairing by numeric value, not by how the names look. If any value differs, switching is a protocol change rather than a rename, and I would have to confirm the MG side uses the shared enum as well.

I prefer this to the other option the code suggests, keeping TEL_ID and aligning its values by hand, because that only postpones the next drift. The cast to UInt32 stays, so the bytes on the wire keep the same width and the reply parsing in each method does not change. The echo check in the download method has to use the same enum member as the request, GetTpFile, or a correct reply would be treated as a failure and FileSize set to 0.

Two small cleanups belong with this. The UDP discovery loop casts the result of m_WaitForMgUdpData.Receive to Byte[], but Receive already returns that type, so the cast is noise. In the system time reader, the third Int32 read after Year and Month is stored in a variable called test1; it sits before Day, and from its position it is probably the weekday. I will name it WeekDay so it is clear the value is read on purpose to keep the stream aligned, even though it probably is not used to build the DateTime. The read itself must stay, or every later field would shift.

After the switch I still need to check whether TEL_ID is used anywhere else in this file or the project. If nothing references it, it can go, so it cannot come back by accident. I should also make sure the namespace holding TpProtocolCommands is reachable from TouchPanelPC without a new using directive, since no other file changes with this.

A useful test is a fake MG endpoint that records the first UInt32 of each telegram and checks it equals the expected TpProtocolCommands value for every method. For the download, the fake should echo GetTpFile and check that the file size is kept, then echo a different code and check that FileSize becomes 0. For the time request, it should send seven or more Int32 fields including a weekday and check that the resulting date and time come from the right fields.